On the default start page, the control that lists the machine's drives is a ListView, yet its field and its Name are both "listBoxContent". The name suggests a ListBox holding generic content, which misleads anyone reading the form code or looking the control up by name. For example, the UI test that fetches it by name reads as if it gets something else. I want the drive list to carry a name that says what it is and what kind of control it is. Its appearance and behaviour should stay exactly as they are now.

The page is DefaultStartOptions. It declares a ListView field called listBoxContent. InitializeComponent sets it up to fill the page, use Segoe UI 10, show small icons from imageListDefault, sort ascending, and carry the Name "listBoxContent". The drive-loading method clears its Items, then adds one ListViewItem per DiskState from CleaningOptimization.DriveNamesForMachine(true). A finally block calls Refresh, so the list is repainted even after a partial load. The control works fine. The trouble is only that its name is wrong twice over: it is not a ListBox, and it holds drives, not generic content. The page also has listViewLaunch, so the current name breaks the pattern its neighbour sets.

I will rename it to listViewDrives. I considered renaming only the field and leaving Name alone, but the Name string is the handle that lookups by name use. Keeping the two apart would mean the field says one thing and the control reports another. The designer convention is to keep field and Name identical, so both change. The designer comment header for the block should change with them, so the generated section stays consistent. None of the property values change: Dock, Location, Size, TabIndex, TabStop, the image lists, View and Sorting all keep their current values. Controls.Add keeps its position in the sequence, before splitterHBar. That matters because with DockStyle.Fill, the add order decides how the docked controls share space.

I need to find every reference. Inside this file there are the declaration, the construction in InitializeComponent, the property block, the Controls.Add call, the Items.Clear and Items.Add calls in the drive loader, and the Refresh in the finally block. Outside the file, the compiler will catch any code that uses the field directly. It will not catch string lookups. The UI test calls Ui.Get(page, "listBoxContent"), so that literal has to become "listViewDrives", or the test will fail at run time and not at build time. I should also search the rest of the project for the old string, in case anything else looks the control up by Name, and check the .resx for entries keyed by the old name. I am not aware of any, but it is cheap to confirm.

While I am tidying names, the handler class has a region labelled "Ham" around its state. That label means nothing to a reader, so I will relabel it "State". A region name is purely cosmetic and has no effect on compilation.

Edge cases are few, since this is a rename. The loader's behaviour is unchanged. It still clears the list before filling it, so a second load does not duplicate entries. If an IOException stops the loop, the list keeps the drives added so far and is still refreshed. Anything that persisted layout keyed by the control's Name would lose that state. Designer-generated forms usually do not do this, but it is worth a glance.

The existing UI test is the right guard. It opens the main form and takes the DefaultStartOptions page from panelMainContent. It fetches the ListView by its new Name and finds exactly one item whose text starts with "/" followed by a newline. It then checks that the text contains " Free Space: ". Once the name is updated, that test pins down two things: the control is reachable under listViewDrives, and it still holds correctly formatted drive entries.